The "Delete Single-Element Views" entry builds its header and tooltip text through two temporary locals just above it, unlike every other task action in this list. I want it written in the same inline style as its neighbours so the list reads consistently and is easier to maintain.

Right now, just before the DeleteSingleElementViews task action is yielded, the method stores Localization.GetString("DeleteSingleElementViews") in a local called headerSubMenuItems and the tooltip string in a local called tooltip. Those locals are then passed to the CustomTooltip constructor. The headerSubMenuItem argument for the same action already calls Localization.GetString("DeleteSingleElementViews") inline, so the header key is looked up twice in two different styles. The plural name headerSubMenuItems is also misleading, because it holds a single string.

I'll drop both locals and pass the two GetString calls straight into CustomTooltip, the way the UpdateMultiElementViews entry above it does. The lookups get the same keys, so the displayed text should not change, and no other code depends on those locals. There's no logic to test here. At most, a check that the tooltip header and body still resolve to the same localized strings.